When the directive list (ChiDao) gets no response, for example because the network drops, the screen stays stuck on the loading indicator forever. It should stop loading and show the "Không tìm thấy kết quả" no-result view, so the user knows nothing came back.

Today the list load awaits App._connectAPI.ChiDaoList and returns early if _currentItems no longer matches DanhSachChiDao. After that, it sets IsPhanTrang, IsHaveData and IsLoadingInit only inside the data != null branch. A null result, which I take to be what the API call gives when the request fails, skips all three. IsLoadingInit stays true and IsHaveData keeps its old value, so the spinner never clears and the empty-state view never shows. The existing comment even describes this outcome.

The fix is to keep only the AddRange under the null check and move the three flag assignments after it. The null-conditional data?.Count makes both comparisons false for null, so paging turns off, IsHaveData becomes false and loading ends. The stale-request early return stays as it is. A test should stop the server, open the list and check that "Không tìm thấy kết quả" appears with no crash.